The data log display dialog handler no longer builds against the current shared helpers and types. Several helper calls use parameter names those methods no longer have. The half-height magnification check names an enum that has been replaced. The outline text measurement passes an argument the call no longer takes. The "no layer" check still compares against a bare -1. The handler should compile again and behave exactly as before: the same default column widths, the same row-count calculation, and the same handling of half magnification and layer order. Other dialog handlers are being brought in line at the same time.

Right now this handler calls shared helpers with named arguments that no longer match their parameters. SetNumericDisplayVisibility and its siblings are called with visibilityStatus, SetSizeControlVisibility with isVisible, EnableDisableControlsBasedOnSelectedFont with value, SetAlignTextHorizontalVertical with toggle, and CalculateMaxNumOfLines with useLineSpacing. Named arguments bind by name, so each of these fails to compile. The fix is to use the current names: isVisible for the display visibility setters and the align setter, status for the size control, state for the font-based enabling, and isOutlineFont for the line calculation. The values stay the same.

CompareLabelExampleLength needs the most care. Its last parameter used to be useMinValue and is now isLonger. These names read as opposites, so I can't just rename and keep the boolean. Every call site that passed useMinValue: true becomes isLonger: false, and the single call in the numeric up-down setup that passed useMinValue: false becomes isLonger: true. That keeps the current widths: the default column width written into row 2, the width compared against row 2 during the font check, and the minimum fed to numUpdownForGrid. I'm inferring that the helper's branch was inverted along with the rename. I still need to read its body and confirm that isLonger: false picks the same value useMinValue: true used to. If the helper only renamed without inverting, every call site would end up reversed.

Three more references have moved. The half-magnification check compares HeightMagnification against eImageMagnification.MAG_HALF, which now has to be eMagnification.E_MAGNIFICATION_0_5. The 0.5f result and the integer-cast factor for every other value stay as they are, so the existing comment still holds. WNV4OutlineFont.GetOutlineTextSize is called with IsDOTFont: false, which it no longer accepts in that form, so I drop the argument. That is probably the same as non-DOT measurement, but I should check that the remaining overload or its default really measures outline glyphs and doesn't fall back to DOT metrics. Otherwise fNoOfLines and num2 would change.

The layer order check in the apply path compares against a literal -1. Other handlers (line chart, alarm log display, and the generic part handlers) are switching to LayerOrderFrontBack.INVALID, so I use that here too. Comparing the property to an int literal probably no longer compiles once LayerOrder is typed as that enum. I'm assuming INVALID keeps the "not assigned" meaning the comment describes, so child components still aren't overwritten when nothing was chosen. The enum definition still needs a look to confirm that.

I'm not adding adapter overloads or obsolete aliases in the helpers to keep the old names working. Several files already use the new names, and the flipped meaning of the CompareLabelExampleLength flag makes a compatibility shim confusing. Updating each call site is clearer. It also puts the value flip next to every call that relies on it.

Tests should pin down behaviour, not names. Default column widths in row 2 after loading a channel and after a font change should match what they are today. The numeric up-down minimum should follow the current rule: 3 when the computed length is at least 3. A half height magnification should give a factor of 0.5. With an outline font, the number of lines should still follow (dots + spacing) / (height + spacing). For example, 100 dots, spacing 4 and height 20 should still store 4 rows. Applying to a grouped component whose layer order is the invalid value should leave child layer orders as they are.